In Level 21, taking one shield while the other is active leaves the old shield's visual and player flag switched on, so both shields can seem active at once. Also, the magnet and other timed power-ups stop working whenever a shield is active. Shields should replace each other cleanly, and other power-ups should keep running.

In Update of Level21PowerUpManager, the magnet and related handling sits behind an `else if (!coinSpinnerPowerActive)` that hangs off the shield-handling block. Whenever that earlier branch is taken, the magnet logic is skipped for the frame, so a magnet picked up during a shield probably never runs. I want that check to be a plain `if` so both blocks are evaluated on every frame. The `!coinSpinnerPowerActive` guard stays as it is.

goldenShieldPowerUp sets shieldPowerActive to false. The method just before it, probably the blue-shield pickup, sets goldenShieldPowerActive to false. Each one clears only the manager's flags. It leaves the other shield's GameObject active and theLevel21RPB's ShieldPower or GoldenShieldPower still true. In both places I also hide playerBlueShield or playerGoldenShield and clear the matching RPB flag. A test should take a shield, then the other shield, and check that only the new visual and flag are on. It should also check that a magnet taken during a shield still works.